In the block that fills in the other folder paths when the VAS check-in box says "copy", the locals are called `temp1` and `tmp2`. Those names hide that they hold the HIS and VAS check-in folders, which makes the derivation hard to follow. Give them descriptive names and leave the behavior unchanged.

When `txt_path_checkin_vas` contains "copy", the code reads the HIS check-in path into `temp1`, with an empty string as fallback. It builds `tmp2` by replacing "HIS" with "VAS" and writes that into the VAS check-in box. It then derives both checkout boxes by replacing "CHECKIN" with "CHECKOUT" and "heckin" with "heckout". The logic is correct, but `temp1` and `tmp2` read like throwaway scratch values rather than the two check-in folders everything else depends on. I'll rename them `thu_muc_checkin_his` and `thu_muc_checkin_vas`, which match the textbox naming.

This is a pure rename, so the string operations, their order, and the null fallback all stay exactly as they are. Nothing outside this block refers to these locals. A test, if wanted, should check that entering "copy" still gives the same VAS and checkout paths for a sample HIS path, including the mixed-case "heckin" replacement.